In the Fluent theme resources, a template builds a rectangle whose Fill is bound to the templated parent's Background. Its RadiusX is bound to the parent's CornerRadius through a converter looked up by the key "TopLeftCornerRadiusDoubleValueConverter8x". That key appears to be a leftover that does not match the converter resource actually registered, so the lookup probably yields null. The top-left corner radius is then not converted from CornerRadius to a double, and the rounded corner does not render as the theme intends. The binding should resolve the correct converter.

Today the RadiusX binding on the BindableView rectangle sets its Converter with ResolveResourceStatic. The call passes the key "TopLeftCornerRadiusDoubleValueConverter8x" and the parse context from GlobalStaticResources.ResourceDictionarySingleton__2. If the resolve returns false, the expression gives null, and the binding then hands a CornerRadius straight to a double property. The "8x" suffix is the odd part. The project-wide converter is probably registered as plain "TopLeftCornerRadiusDoubleValueConverter", so this key likely misses and fails silently.

The fix is to use the key "TopLeftCornerRadiusDoubleValueConverter", leaving the resolve call, the out variable and the parse context as they are. I could instead register an alias resource under the "8x" name. That would spread a second name for one converter and hide the real problem, so correcting the key is cleaner. I still need to confirm that "TopLeftCornerRadiusDoubleValueConverter" is actually defined and reachable from this dictionary's parse context. I also need to search the rest of the resources for other "8x"-suffixed converter keys, since the same slip may exist elsewhere. That includes the RadiusY binding that follows, whose key still needs a look.

A test should apply this template to a control with a non-zero CornerRadius. It should check that the rectangle's RadiusX equals the top-left value of that CornerRadius, not its default. A second check should assert that the converter key resolves to a non-null IValueConverter, so a bad key fails loudly instead of silently dropping the converter.